The event rows held in EventList are never disposed. This happens when the shared source list is reset, for example when sorting clears it, and also when the view model itself is disposed. Whatever each row holds onto stays alive. Rows dropped on reset and rows left at teardown should both be cleaned up.

Right now the collection-changed handler responds to a Reset action by calling EventList.Clear() and returning. The comment says sorting's Clear on the shared list arrives there. The rows that get cleared are simply dropped, even though they are disposable. Dispose() disposes _disposables and suppresses finalization, but it never touches the rows that are still in EventList. Any subscriptions or resources those rows own probably outlive them. I'll snapshot the list with ToList() before clearing and then dispose each row from the snapshot. Disposing after Clear means the collection never shows a disposed row to bound views while it is being cleared.

In Dispose(), I'll dispose _disposables first and then dispose the remaining rows. Disposing _disposables probably detaches the handler, so a late Reset can't race the loop. I still need to check that row disposal is idempotent, because Dispose() could run after a Reset and more than once. Tests should confirm that rows are disposed after a Reset, that rows are disposed when the view model is disposed, and that a row added after a Reset is left alone.